After a restart, the progress bars in the storehouse and parking upgrade panels show different values from the ones they showed just before the game was closed. This happens once either building has been upgraded. Restarting should leave the player's view unchanged, so each bar should read the same before and after. A regression test should cover this: upgrade both buildings once through their panels, then check that both bars are unchanged after a restart.

In both Parking and Storehouse, GetCapacity(level) starts from an instance field and adds the per-level increments. Parking starts from parkingSpotsNumber and loops from 1 up to, but not including, level. Storehouse starts from capacity and loops _upgrade - 1 times over GetAddedCapacity. These fields are probably filled from saved data on load, and that data probably holds the current, already-upgraded capacity rather than the starting one. If so, a fresh player computes from the true base, but after a restart the base already includes past upgrades and they get counted twice. The upgrade panels' bars probably derive from these capacities, which would explain why they drift across a restart.

The fix I want is for GetCapacity to always start from the default base value. Taking it from a freshly constructed ParkingData or StorehouseData gives that value without touching anything else. I could instead stop overwriting the field on load, but the loaded value is probably used elsewhere as the live capacity, so changing load behaviour is riskier. I still need to check that the default constructors of ParkingData and StorehouseData hold the starting base values, and that nothing else reads the field expecting the base value.

The test starts a new player and gives enough money and crystals. It opens each panel, invokes its Upgrade button, skips the upgrade time, and asserts that both buildings are at level 1. A helper opens the chosen panel, reads the Progressbar slider value, closes the panel through PanelManager and lets a couple of frames pass. The test reads both values, calls GameRun.Restart, and asserts each bar is equal to its earlier reading.